Pressing Cancel in the export mapping dialog (ExportMappingForm) during "Export to Pellenex GSA" does not discard what the user typed. If someone edits a section number in the mapping grid and then cancels, the edit still reaches the exported GSA file, so members end up pointing at the edited section. Cancel should mean cancel: the export should use the mapping as it was before the dialog opened. This matters because users expect to be able to back out of a mistaken edit without it silently changing the exported model.

In ExportMappingForm the Cancel handler, btnCancel_Click, calls GetData() before it sets DialogResult to Cancel and closes. GetData probably reads the grid back into the mapping data that the export uses, the same step the OK path does. That would explain why a cancelled edit still lands in the output. The fix is to drop that GetData() call, so Cancel only sets the result and closes. I am not putting in a rollback or snapshot of the mapping. If the grid is never read back, nothing changes, and that is the least code. I still need to check that the caller of the form does not read the grid or call GetData itself whatever the DialogResult is, and that it carries on with the export using the unedited mapping rather than stopping.

On the test side, the existing helper ExportByDesc always clicks "btnOK" on the mapping form. I'll give it an optional button name that defaults to "btnOK", so the existing callers keep working unchanged. The edit in SectionNumberEditedInTheMappingFormReachesTheMembers is an inline lambda that finds the grid row whose first cell is "2" and sets its second cell to "3". I'll move that lambda into a shared sub, BeamToSection3, so the OK test and the new Cancel test make exactly the same edit.

The new test, MappingFormCancelDropsTheEdits, runs the same edit but clicks "btnCancel". It pins two things. First, MEMB record 016 keeps section "2" in field 3, where the OK test expects "3". Second, the number of PROP_SEC records is 3, which I take to be the count for the unedited description model, so cancelling must not add or remove a section. Together these show that the export still runs after Cancel and that the grid edit is thrown away rather than half applied.